The e-mail trigger that runs the BI export is unreliable. The export folder passed to cpdconector.exe is not received correctly, so the exported files are probably never found. If anything fails after the database transactions are opened, the error is returned but both connections stay mid-transaction. In another e-mail specialization, the success count is never increased after a commit, so the reported result understates what was sent. I want the export path to arrive intact and a failure to leave no open transactions. I also want the success count to match the work actually committed. The same issues exist in a sibling trigger and should be fixed there too.

Right now the code builds tmpDir as the temp path plus the current ticks, and it already ends in a backslash. The argument string then wraps it as /bi_export_path:"...\". By the usual Windows command-line rules, a backslash right before a double quote escapes the quote. The closing quote becomes a literal character, and the path the connector receives is wrong. Only the quote is needed, because the temp path may contain spaces. So I double the trailing backslash. The sequence becomes two backslashes and then the quote, which parses as one backslash and a real closing quote. Dropping the trailing separator from tmpDir would also work. But tmpDir is probably reused later when the files are listed, so I leave it as it is and fix only the quoting.

The second problem is scope. myConexaoRedeConetora is declared inside the `lstFiles.Count > 0` block, which is where both transactions begin. The catch at the bottom can't see it, so it just returns ex. An exception during the e-mail save or an upload leaves the repository connection and myConexao both in a transaction. I move the declaration to just before the try, initialised to null, and assign it where it is assigned now. In the catch, I roll back each connection only when it is in a transaction. The null check covers failures that happen before the repository connection exists. The Em_Transacao checks cover failures before any transaction begins, or after a commit has already run. I don't want rollback called on a connection with nothing open.

In the other specialization branch, myConexao.Transacao_Commit(false) runs but iCount_OK never changes. Whatever reports the result probably relies on that counter, so I increment it right after the commit. That way it counts only committed work.

The sibling trigger has the same three defects under different names: objConexaoRepositorio, sBI_Export_Path_Raiz and iGerados. I apply the same corrections there. For tests, I would check these things:
- The built argument ends with two backslashes followed by a quote.
- Forcing an exception after both transactions open leaves neither connection in a transaction.
- An exception thrown before the repository connection is obtained does not fail in the catch.
- The counter rises by one for each committed item.